The transform extension helpers are missing a few routines that other code needs. There is no way to find a descendant by name at any depth, to copy an object under a given parent in one call, or to fetch a component from an object or its descendants when the component type is known only at runtime. These should be added to the existing helpers.

Today the transform extension class only offers GetComponentInParent<T>, which starts at the transform and walks up to the root. Nothing walks downward by name. Transform.Find only follows a direct child name or an explicit path, so a search for a name that can sit at any depth needs its own recursion. My search visits children in index order. It checks each child's name, then descends into that child before moving to the next sibling. That makes it depth-first, and a match deep under the first child wins over a direct second child with the same name. The transform itself is never compared, and the search returns null when nothing matches.

The clone helper is a thin wrapper over Object.Instantiate on the gameObject with the parent, returning the copy's transform. The component lookup takes a System.Type instead of a generic so that callers holding a runtime type can use it. It passes includeInactive to GetComponentInChildren, forced to true when the attribute is IncludingNonSignificant. Callers elsewhere probably rely on these names, so that still needs a look. Tests should pin down the depth-first order, a null result for a missing name, the clone's parent, and whether an inactive child is found in each flag combination.